Today anyone can create, change or delete events and other site content through the API. Only a signed-in admin should be able to make these changes, while visitors can still read content and send contact messages. The tests should prove that anonymous writes are refused.

In the events test, the shared `_client` posts a new event, lists events, reads one, updates it and deletes it. Nothing checks who is calling. Once write endpoints require the admin role, the base test class has to sign `_client` in as the seeded admin and also provide an unauthenticated `_visitorClient`. In this test, I want to show that a visitor's create and delete on `api/Events` come back as 401 Unauthorized. Each check sits just before the admin performs the same call. That ordering matters. If the visitor's delete were accepted, the admin's delete would fail, so the assertions protect each other.

I am testing POST and DELETE here and not PUT. PUT should probably be covered as well, which the candidate profile test does. The "Kadıköy" event the visitor tries to create must not be stored. The list check that follows still relies on what it already asserts, so it will catch a stray row only if its count or contents would change.